Database keys are still built with the old, generic DBType values. The user store key is marked as a file store, and every per-account key is marked as a normal store. Keys should say what kind of store they point at, a user store or an account store. This keeps account data routed consistently with the renamed storage categories used across the project.

In this business class, the static aDBKey for the "User" store is built with DBType.File. Every key built from an account ID uses DBType.Normal. That covers the current-account key property, the BAccount.Insert call for a new small account, DeleteAll(accountid), and the key set after downloading account JSON from a URL. The enum categories are being renamed to meaningful ones, so these sites have to follow. The user key becomes DBType.User and each account-ID key becomes DBType.Account. I am doing a straight one-to-one replacement. I am not adding any mapping layer, because the key's Type is what selects the store.

I need to make sure I catch every account-keyed site in this file. If one is missed, it would read or write under a different store than the others. Inserting under Account and deleting under Normal would leave orphaned data. Other callers already pass DBType.AccountItem and are switching from GetModelSimple to GetAccountByAccountId, so the DBType enum and its consumers probably still need a look. A test should insert an account and read it back under the same key. It should also check that DeleteAll removes that data and that the user store is still found under the "User" key.